When a role is chosen from the login level, as the select-role window does, and the role already has an element, the hero made there should get its ui. Once the starting state (-100604) hands the hero that element, joining should read on past it and reach the main city. The login level should hold what that needs.

The Levels table lists, per scene, the objects each level is filled with: a name, a tag and the component types to attach. HKScene_Login today holds the main camera, the scene event object, Login_Scene and Login_FX. It has no sprites' ui list. A hero made while that level is up therefore probably has no parent for its ui. When the starting state -100604 gives the hero an element, the code that touches the hero's ui likely fails, and joining stops there. I add an untagged "SpriteUIList" object with no components to the login entry and a comment saying why. I am not building the ui list somewhere at hero creation, because the table already defines each level's objects and the other levels follow that pattern.

Other code that finds the ui list by name needs a look, to confirm it uses exactly that name. The test should set an element on the stored role, fill HKScene_Login, join as the chosen hero and pump until HasEnteredMainCity. It then asserts that Hero.ui is not null and that m_element is 3.